The tendering form for a procurement contract throws while it is being built if there is no current contract modification yet. The deliver start date field reads the modification's value at setup time. The form should open normally in that case and show the deliver start date field empty, not fail.

Right now the setup code assigns `_dtmbDeliverStartDateValueP2Gen.Value` straight from `Model.CurrentProcurementContractModification.Value.DeliverStartDate`. That is a nullable-style wrapper, and reading `.Value` with no current modification throws. The existing comment already says so. The comment also points out why ValueNode-style bindings don't have this problem: they resolve lazily, while this value is read once at initialization. When the form is built before a modification exists, the whole setup method fails.

I'll guard with `HasValue` and fall back to null. That way the date control starts empty rather than aborting construction. I'm not pushing a default date in, because an invented date would be misleading. I'll also rewrite the comment to describe the null fallback. The `ValidateWorkingHours` line only uses the control and the path string, not the modification's value, so it can stay as it is. A test should build the form with no current modification and assert two things: construction succeeds, and the control's Value is null. It should also confirm that an existing modification still supplies its DeliverStartDate. Whether the field refreshes once a modification is created later probably still needs a look.